The VBScript-to-C# converter mishandles two things. Exit Function becomes a bare "return;", which does not suit a method that returns a value. Single-line If statements with an Else part drop that Else. Both should be converted correctly, and the test should cover them.

Right now the Exit Property and Exit Function rules share one case and both emit "return;". That is fine for void-like members, but a converted Function returns a value, so a bare return probably does not compile. I'll split Exit Function into its own case that emits "return null;". Exit Property and Exit Sub keep "return;". I'm choosing null over something type-specific because the rule has no knowledge of the function's return type. Null is a neutral choice for now, but for value-typed results it probably still needs a look.

The inline If template, "@6if @1 @3\n", never places @4, which is the ElseOpt slot, so the Else branch is silently lost. I'll add "@4\n" after the statement line. The test Function should then use "If a Then Exit Function Else a = 2". It should assert both "    if (a) return null;" and "    else a = 2;" on separate lines, which pins down the return value and the else placement.